Filling placeholder properties into registry entries crashes when an entry has no RootKey or Key, or when a registry item has no Name or Value. Missing fields should stay null and the rest should still be filled, so that optional fields no longer break the installer.

Right now FillProperties passes RootKey, Key, and each item's Name and Value straight to properties.Process. Process builds a Regex and calls Replace on the input, and Replace throws on null input. So any entry that leaves one of these fields out aborts the whole fill. Other FillProperties variants in the project say this in their doc comments: null fields are rejected. I'm guarding each of the four calls here with a null check that leaves the field null. I'm also making Process itself return null for null input, so other callers are covered as well. The local checks are redundant with that, but they make the intent clear at this call site.

The doc comments on the sibling FillProperties methods need rewording to say that a missing key, name or value stays null. A test should build an entry with a null Key and an item with a null Value. It should check that no exception is thrown, that those fields remain null, and that the non-null fields still get their placeholders replaced.